Scheduled actions set to run "while the computer is idle" behave the wrong way round. They start while someone is using the machine, and they are stopped once the computer goes idle. They should run only when the computer is idle, and the fail reason should say so.

In CheckScheduledActions, the WhileComputerIsIdle case starts or keeps the action when IsComputerIdleActual is false. When it is true, it clears IsActive and reports "Computer is in idle mode." That is inverted. Until now GetIdleSeconds always returned 0, so the inversion probably had the effect of running these actions at once. Now that GetIdleSeconds reads the real last-input time through GetLastInputInfo, the inversion shows up directly: the action runs during use and stops when the user walks away.

The fix is to flip the test so the action starts or stays active only when IsComputerIdleActual is true. The else branch then clears IsActive and uses the fail reason "Computer is not in idle mode." That matches the wording the neighbouring idle-dependent case already uses. The IsActive handling stays as it is.

A test should pin three things. An idle computer starts an inactive action. An idle computer keeps an already active one running. A busy computer sets bContinue to false, clears IsActive and gives that message.